The palette side of the Titan emulator no longer matches the updated Acw palette library interface. Fixture lists now use the Acw fixture-location type, applying a palette in order takes a selection pattern and no transaction token, palette fixtures come back as locations, palette information carries a legend instead of a name, and there is a new query for playback cues that use palettes. Two behaviours are also wrong. Every user number reads as free because palettes are never indexed by user number. Searching for a free user number ignores the search direction and always counts upward.

This class implements IPaletteLibrary on top of Playback objects. Load(Playback) adds each palette only to playbackIdMap, keyed by Id. A second dictionary, userNumberMap, exists, but in this class only Reset and DoesUserNumberExist touch it. Its own comment says it stays empty, so every user number looks free. GetNextFreeUserNumber loops while DoesUserNumberExist(start) is true, so with the map empty it returns start straight away. Even when the map does have entries, each step builds new AcwUserNumber(start[0] + 1), which ignores searchup completely.

The first fix is to index palettes by user number when they load. I write into userNumberMap with the indexer, not Add, beside the existing Add into playbackIdMap. A duplicate Id should still throw, as it does now. A duplicate user number should not abort the show load. The later palette simply wins the lookup. I also fix the comment on userNumberMap, which now says the map is filled by Load(Playback) beside playbackIdMap. Reset already touches this map and probably clears it along with the id map, but that is worth confirming so a reloaded show starts empty.

For the search I step by plus one when searchup is true and minus one otherwise. The existing truncation stays: each step keeps only the first component, so 3.2 becomes 4 going up. I keep that behaviour and trim the comment so it no longer claims searchup is ignored. When searching downward from a low number, the loop has no floor. Whether the emulator should clamp it needs a look against how the real console answers. I won't paper over it here.

The rest is interface conformance. The Acw assemblies changed, and the other managers are being moved over at the same time. Groups take AcwFixtureLocation lists, and fixture and playback subscriptions gain a masterClient flag. In this class, ApplyPaletteOrdered drops the AcwTransactionToken, takes List<AcwFixtureLocation>, and gains a SelectionPattern parameter before the times. IncludePalette switches to AcwFixtureLocation. GetPaletteFixtures returns List<AcwFixtureLocation> instead of ints. The new GetPlaybackCuesUsingPalettes must exist to satisfy the interface. It throws NotImplementedException like its neighbours, since the emulator has no cue-to-palette tracking. I need a using for Weltezo.Acw, because the location type probably lives there rather than in Weltezo.Acw.Titan.

In the conversion to PaletteInformation, Name becomes Legend, and I map playback.Legend into it. That means Playback has to expose Legend. I need to check that property exists, or is renamed in the same sweep, so the XML loading still fills it.

A test should load two palettes with distinct user numbers and assert that DoesUserNumberExist is true for both and false for another number. It should check that GetNextFreeUserNumber skips an occupied number upward when searchup is true and downward when it is false. It should also check that a free start is returned unchanged. One more case is worth pinning: two palettes sharing a user number load without throwing, and that number reports as taken. GetPaletteInformation should return the playback's legend, user number and icon id.